A shuriken that is currently "in use" (m_is_use) still behaves as if it were idle. Every frame its sprite alpha is forced back to fully opaque, and once its cooldown runs out it expires and fades away. That breaks whatever the in-use state is supposed to show or keep alive. While in use, the shuriken should keep its current transparency and should not expire.

Right now the per-frame update in BulletShuriken always decrements m_left_cooldown. It then writes the sprite colour back with alpha 1.0f. Separately, the rotation step sets m_rb2d.angularVelocity and calls destroy_bullet_2() as soon as m_left_cooldown reaches zero or below. Neither step looks at m_is_use. So a shuriken being used gets its alpha overridden every frame, and it can be faded out by expiry in the middle of use.

I'll gate both places on !m_is_use. The alpha is reset only when the shuriken is not in use, and expiry fires only when the cooldown is up and it is not in use. The cooldown still ticks down regardless. If it has already gone past zero when use ends, the shuriken expires on the next update, which seems acceptable.

I want to avoid rewriting the cooldown logic. Where m_is_use is set and cleared probably lives in other code that I still need to check. A test should confirm three things:
- an in-use shuriken keeps whatever alpha it was given;
- an in-use shuriken survives past cooldown;
- it expires normally once no longer in use.